In ChatGameInfinityList, the loop flag in TweenMoveToPos is named isFinish, yet it is true while the tween is still running and false once it has finished. Readers misread the loop condition. The name should describe the real state, and match the sibling infinity-list classes.

Today TweenMoveToPos in ChatGameInfinityList sets a bool to true, loops while it stays true, and sets it false once t reaches delay. At that point it snaps curPos to v2Pos and stops m_Coroutine if one is set. The flag is called isFinish, so "while (isFinish)" reads as looping after the tween has ended, which is the opposite of what happens. The other infinity lists I am touching use the same flag under different names, such as result, isDrag and isNormal, and I am renaming those three to isMoving too, while flag and isMove keep their names.

The fix is a pure rename to isMoving. Flipping the flag's meaning so isFinish would become accurate is the other option, but it would turn every condition around for no gain and could break the logic. Control flow stays the same: the same delay check, the same null guard before StopCoroutine. No test is needed beyond checking that the list still scrolls to its target and the coroutine still ends as before.